The VIP screens (privilege viewing, choosing a renewal grade) have no simple way to ask whether the player already holds the top grade in the VIP grade table, or to fetch the table row for the player's current grade. The UI needs both answers to decide what to show and offer.

VIPData today offers GetGrade, IsVIP and GetGiftID. GetGiftID builds a G_VipType, fills it with ScriptInfo.GetVipTypeInfo for GetGrade(), and reads iGiftID inline. The new VIP panels will probably want other fields from that same row, such as price or name. So I pull the lookup into a GetVipType helper and have GetGiftID call it. The gift behaviour does not change: it still returns 0 for non-VIPs or once Me.iVipGiftGot is set.

For "already at the highest grade" I rely on G_VipGradeList, which is ordered low to high. The top grade is iGradeList[iGradeNum - 1], and I compare GetGrade() to it for equality. If the grade list comes back empty, that index is out of range, so the table must not be empty. A test should check that the player is full only at the last listed grade and not at a lower one, and that GetGiftID still returns the row's gift ID.